Board objects placed from a level's layout do not get everything their scene prefabs would give them. Baddies and time-bomb baddies have animators with no clips, so their name lookups for idle, jump, land and explode find nothing, and their turns probably stall or log errors. The peg grid's peg prefab, the time bomb's explosion effect and the spider's star sprites are also missing or incomplete. Levels with these objects should load and play through without errors. A baddie should animate and a time bomb should explode the way the game's own rules expect.

Today `LevelLayout` builds each board object by adding its component types through `Prefabs.AddAll` and setting a few options such as collider radius or size. Nothing fills in the object's `tk2dSpriteAnimator` library. `Baddie` code plays clips by name, so a placed baddie has nothing to play. The master power's summoned baddie already adds "idle", "jump", "land" and "explode" by hand, which shows what these objects need. I want one hook in `LevelPrefabs`, `Setup`, that `LevelLayout` calls right after `AddAll`. It keys clip names on the component type: `BaddieTimebomb` gets the four clips and `Baddie` gets the first three. Each clip is a blank one from `LevelScene.Clip`, so that helper has to become public. I give them 6 frames so an animation takes a moment at 30 fps instead of finishing at once.

I prefer a table keyed by component to special-casing names in `LevelLayout`. It keeps prefab knowledge in `LevelPrefabs` next to `Defaults` and the `ByField`/`Parts`/`Counts` registrations, and a new animated object means one more entry. `Setup` assumes that any object matching a key also carries a `tk2dSpriteAnimator` with a library. That holds only if the layout gives these objects that component, so I need to check it. I also need to look at whether `BaddieTimebomb` derives from `Baddie`. If it does, both entries match and the shared clips get added twice.

In the same place I register the rest these objects need. `PegGrid.pegPrefab` gets a peg with collider, renderer, sprite and animator. `TimeBomb.explosionEffect` gets a `ParticleSystem` part, and `Spider.starSprites` gets a count of 3. A test should place a baddie and a time bomb in a level and play turns until the baddie jumps and lands and the bomb explodes. It should assert that no errors are logged. A level using the peg grid and a spider should also load cleanly.